Three facility tests each spell out the same long input script to reach the point where Improved Drilling research is running. That script builds the Research Lab, completes it, ends two turns, opens Research management and starts Improved Drilling. The tests are ResearchCompletesWhenEarthHoldsEnough, UpgradeGoesThroughTheRoomToTheUpgradedType, and the one that reads the SHORT tab after research burns the mission's fuel. The copies are hard to read and can drift apart when that setup flow changes. I want the setup written once and shared by all three, with each test still doing and checking exactly what it does now.

Today three tests in FacilityTests build their Player.Play input from the same opening. They take Player.MineBuilt, then "click RESEARCH LAB; wait 2; click BUILD; wait 25;", then Player.Activations, then "click Complete; wait 10;", then two Player.EndTurn. After that they open Research management, click Improved Drilling and click START. Only what follows differs. ResearchCompletesWhenEarthHoldsEnough takes a screen right after START. The upgrade test ends two more turns before moving on to Nanofabrication. The fuel test appends eight end-turns. Each copy runs over two wrapped lines, which buries what the test is actually about.

I'll pull the opening into a static readonly string field on the class, named ResearchStarted, with a doc comment saying what state it leaves the game in. The natural place to cut is right after "click START; wait 2; ". That is where all three copies stop agreeing, and it keeps the field free of any screen command. ResearchCompletesWhenEarthHoldsEnough then appends "screen; " itself. The resulting script has to be byte-for-byte what the test ran before, because the test splits its output on "== " and indexes screens[1] and screens[2]. Moving a screen command would shift those indexes.

I could instead move this into a helper on Player, next to MineBuilt, Activations and EndTurn. Only this test class uses the research opening, though, so a private field here keeps it local. It also means nothing on the shared Player helper changes for other suites. A method that takes a suffix is another option, but it adds nothing over plain concatenation.

On ordering: the field refers to Player.MineBuilt, Player.Activations and Player.EndTurn. Those belong to another class, so static initialisation order inside FacilityTests is not a concern. If they are fields rather than constants, Player's own initialiser runs first. Whitespace needs care. Each step in the scripts ends with "; " and the field must keep that trailing space. Otherwise the next command gets glued onto "wait 2;". That is probably harmless if the parser trims, but I shouldn't lean on that. Separately, Program's click and scroll handling is gaining a shared PointAt that moves the mouse and runs a frame. ClickAt keeps its existing sequence of frames, so these scripts should produce the same screens as before.

The three tests themselves are the check. Their assertions stay untouched: "Researching: Improved Drilling", the Improved Drilling label, and "label   0 tons" on the short tab. If they still pass, the extracted prefix is equivalent to the copies it replaces. Any slip in the field, such as a missing wait or a lost end-turn, would shift state or screen indexes and fail all three at once. That is the point of having one copy.